The helper that finds the Microsoft Store edition of iTunes has three problems. The store iTunes folder property returns the full path of iTunes.exe instead of the folder that contains it. Looking for the package under WindowsApps can create that directory when it is missing, and it can throw when the account is not allowed to list it, which is the usual case. Registry handles also stay open on some paths. The lookup should return the real folder, should never change the file system, and should fail quietly with no result when access is denied.

The folder getter builds _storeiTunesFolder from Path.GetFullPath on the result of GetStoreTunesExePath. That only normalises the exe path, so anyone who joins a file name onto the "folder" ends up under iTunes.exe itself. Path.GetDirectoryName is the call that fits the property's name. The empty-string case stays as it is.

In GetStoreTunesExePath, the App Paths subkey is closed only inside the branch where the default value is non-empty. When the key exists but its value is empty, the handle leaks. I'll read the value first and then close the key right away, whatever the value turns out to be. MyLocalMachine is probably a base key opened for a particular registry view. If it is anything other than Microsoft.Win32.Registry.LocalMachine, the function owns it and should close it. So I'll keep it in a local and close it after use, but only when it differs from the shared LocalMachine key, which must never be closed. I still need to check that MyLocalMachine really hands out a fresh key on each access and does not cache one. If it caches, closing it here would break later callers.

The WindowsApps search uses Directory.CreateDirectory just to get a DirectoryInfo. That creates the folder if it is missing, which is an unwanted side effect. A plain DirectoryInfo plus an Exists check avoids it. Enumerating WindowsApps normally raises UnauthorizedAccessException for ordinary users. I'll catch that one exception and treat it as no matches, so the code falls through to an empty result and does not crash. I'm not catching broadly, because other failures should still surface. Tests should check that the folder property returns the parent directory of the exe. They should also check that a missing WindowsApps directory is not created and gives an empty result, and that access denied gives an empty result without throwing.